Several cutscene scripts use variable names that say the wrong thing, which makes them hard to read. In the first-combat cutscene, the flag that stops the enemy wolf's walk is called movingWolf, but it only becomes true once the wolf has arrived, so every check reads backwards. The speech-bubble code names its screen position anim1Pos even when it is placing the bubble for the second or third speaker. A similar vague name sits in the hawk ability's movement code. I want these renamed to match what they hold, with behaviour left exactly as it is.

Right now the cutscene keeps a bool, movingWolf, that starts false. While line 5 is showing, the Update branch calls MoveTheWolf every frame as long as the flag is false. Inside MoveTheWolf, the else branch (the wolf has reached its point) sets the flag to true, turns off the isMoving animation and turns the wolf to a fixed angle. So the flag means "the wolf has arrived", and the guard `!movingWolf` reads as "while not moving, move", which is the opposite of what it does. The existing comment has to explain this mismatch. I'll rename it wolfArrived and cut the comment down to say what happens: MoveTheWolf runs each frame on line 5 until the wolf arrives, and it stops where it is if the line is advanced first.

The speech-bubble blocks for the fox, grey wolf and brown wolf each declare a local anim1Pos from Camera.main.WorldToScreenPoint on a different entry of animalSpeechPoints. Calling the index-1 and index-2 positions "anim1" suggests they all belong to the first animal. worldToScreenPoint names what the value is. IntroDialogue and BadgerCutscene copy the same block with the same name, so I'll rename it there too and keep all the scripts consistent. In HawkAbility.Moving, currentLocation holds destination minus the current position. That is a vector pointing to the target, not a location, so toDestination fits better.

I considered flipping the flag's meaning so it really tracks "is moving" and starts true. But that would change the initial value and the guard logic, which risks a behaviour change in a refactor that should have none. Renaming keeps every condition identical. The field is private and the locals are block-scoped, so the renames stay inside each file. There are no inspector-serialized fields here, so scene data should not lose values, though I'll check that nothing else reaches these names through reflection or SendMessage.

I'm not changing any logic. A check of the result should confirm that the scripts compile and that the first-combat cutscene still plays the same way: the wolf walks during line 5 and stops on arrival with isMoving false, and each speech bubble still sits at its speaker's screen position.